Several local variable names in this form's setup code no longer describe what they hold, which makes the code hard to read and maintain. The monitor device button is called KeyboardButton1, the other device buttons carry stray numeric suffixes and one misspelling (Controllertn1), and the two VCP capability flags use pinyin names ("brightness adjust", "contrast adjust") that don't match the settings they gate. The monitor ability variable also has a puzzling "11" in its name. Please give these locals accurate, consistent names. Nothing visible to the user should change.

The form's setup code works, but several of its local names actively mislead. In the device-selector section, the button whose DisplayText is "显示器" and whose click handler sets devicetype to "显示器" is named KeyboardButton1. It sits right next to a separate KeyboardButton, so a reader reasonably assumes both belong to the keyboard. The mouse, earphone and controller buttons are Mousebutton2, Earphonebutton3 and Controllertn1: inconsistent casing, meaningless numeric suffixes, and a dropped "Bu" in the last one. I want MonitorButton, MouseButton, EarphoneButton and ControllerButton so each name matches its DisplayText.

The capability checks have a similar problem. The result of VCPUtil.IsSettingSupported(0x1D) is stored in liangDuTiaoJie, which reads as brightness adjustment, yet all it does is disable reComboBox5. The result for 0x14 is stored in duiBiDuTiaoJie, which reads as contrast, but it disables reComboBox9 and gradientSlider6, the colour-temperature controls. I'm renaming these to dicSupported and colorTempSupported so the names follow the controls they gate rather than a label that has drifted. Earlier in the file, monitor11Ability has an unexplained "11". It is only a local that goes straight into ApplyMonitorAbility, so plain ability is enough. It must not be confused with the monitorAbility member that the following log line serialises and that InitColorTempUI receives; those references stay as they are.

I'm only renaming locals. I'm not turning the buttons into fields or pulling the repeated GlowingParallelogram construction into a helper. The creation blocks do invite that, but it would change structure and risk layout differences, and here I only want the names fixed. KeyboardButton keeps its name, because it appears to really be the keyboard button, and I'm not touching its definition.

Every later use of each renamed local has to be updated too. That means the Click subscriptions for all four buttons and the panel.Controls.Add calls at the end. The order of those Add calls has to stay controller, earphone, mouse, keyboard, monitor. The parallelograms overlap (they sit at x positions 303, 595, 740 and 890 with widths of 300), so changing the order would change stacking and hit-testing. The handlers use only their s and e parameters and fields like devicetype and currentText, so no closure depends on the old names.

I need to check for collisions. The new names must not shadow a field or property on the form that other code reads in this method, and MouseButton must not clash with a type name brought in by a using directive in a way that confuses later expressions. A local can share a type's name in C#, but I'd still rename it if the compiler or a reader would trip over it. The same check applies to ability inside its method.

Behaviour should be identical, so verification is a clean build plus a smoke check. The same combo boxes and slider should go disabled when 0x1D or 0x14 is unsupported. The five device buttons should appear in the same positions and overlap the same way. The monitor button should still switch into the monitor view, and the other three should still show their "正在开发中" messages.